The boss fixtures in our test helpers are misleading and repetitive. The convenience overload of the boss builder accepts a health value, but it silently drops it, so Tirano, Daruma, Amazona and RAmazona all pass numbers (20, 9, 3, 2) that have no effect. A reader could easily believe those values set the boss's health. The Amazona and RAmazona fixtures also repeat the same body setup almost line for line, so a fix made to one can miss the other. Callers should state only what is actually used, and both Amazonas should be built from one shared body setup.

Right now there are two `Boss` overloads. The one that takes `float health` forwards straight to the `bool fsmOnBoss` overload with `false` and never reads `health`. Tirano, Daruma, Amazona and RAmazona all go through it. The health that matters is probably applied later through `Stats`, as `Stats(amazona, 3f)` shows for Amazona. Because of this the literal in the `Boss` call is dead, and it can disagree with the value given to `Stats` without anyone noticing.

I'll delete the health overload and have each caller pass `false` explicitly to the remaining overload. I could instead make that overload actually apply the health, but that would mean two places setting stats, and the `Stats` call already exists for that job. Removing the parameter is smaller and removes the ambiguity. The existing summary comment sits directly above the overload that survives, so it now describes that one along with its `fsmOnBoss` param note, which still fits. Any other caller in the project that relies on the health overload will stop compiling. That needs a look, but the compiler will point to each one.

The second problem is duplication between `Amazona()` and `RAmazona()`. Both call `Anchors()` and build the boss at the right anchor, (6, 0.5, 0). Both set `baseCollider` to the `ProxyCollider`, add an `AmazonaVfx` whose effect slots all share one "Vfx" object, set `swordSwipeAnchor`, and add a "ChargeUp Glow" child with a `ParticleSystem` under the dash antic effect. Both then make the rigidbody non-kinematic with zero gravity and set `groundLayers` to "Ground". I'll pull all of that into a helper that takes a name and the state types and returns the body. Each fixture then adds only what differs. For Amazona that is the crystals on `AmazonaStateDefeated`, the shot bullet on ChargeShoot and JumpAttack, and the missile prefab on ShootJump. For RAmazona it is `aVulnerable` on its Defeated state and the shot prefab on ChargeShoot, ShootJump and SliceJumpShoot, including the field with the unclear name `ࣇ`.

One thing I have to check is ordering. Amazona used to assign `crystals` before the vfx was created, and RAmazona set `aVulnerable` before the vfx as well. After the refactor both assignments happen once the shared body exists. None of this setup runs the FSM, and the objects are only being wired together, so the order should not matter. Creating the "Crystals" and "Vulnerable" children after the "ChargeUp Glow" child does not change the boss's sibling order, since "ChargeUp Glow" sits under the "Vfx" object rather than under the boss. Tests probably look children up by name, but that is worth a glance. The two comments on `groundLayers` differed slightly ("lands" and "stands"). I'll keep one, since the behaviour is identical.

I am deliberately leaving the state component lists inside the per-boss fixtures. They differ completely between the two Amazonas, and keeping them at the call site makes each fixture's FSM easy to read. The `AmazonaEnemy` and `RAmazonaEnemy` components, the fire point, the sword anchor and the `Stats` calls also stay in each fixture, because they belong to the specific enemy type.

This is a change to test scaffolding only, so the existing boss tests are the check. They should all pass unchanged. Tirano and Daruma are affected only by the overload removal, and both Amazona suites are affected by the shared body. If any test had been relying on the ignored health argument, it would already have been wrong, and passing tests confirm that health comes from `Stats` alone. The Amazona and RAmazona tests for landing on the floor are the ones that best confirm the shared rigidbody and ground-layer setup still holds.